On the A4 journal printout, long item names can run into the unit price. Names are cut to fit short of the price column's right edge, but the price is right-aligned there, so its text overlaps the name. A name should always stop a clear gap before the price begins.

Right now each item row draws the label, which is the name plus any labels in parentheses. It is trimmed by Fit to a width of cPrice − cName − 12. The price is then drawn with RightText, which ends it at cPrice. So the 12-point margin is measured from the price's right edge, not from where the price starts. Any price of real width eats into that margin, and a long name can collide with the digits. The comment's figure of 289 points holds for every row, whatever the price's width.

I'll format the price once and keep it in a local variable. I'll measure it with fValue.MeasureText and subtract that width from the space Fit gets, so the gap is counted from the price's left edge. The same string then goes to RightText, which keeps the measured and drawn text identical. When UnitPrice is null the price is an empty string, and the limit stays at the old 289 points. The comment needs rewording to say 289 is now the maximum.

One thing I haven't checked is how Fit behaves if the width goes very small or negative with a very large price; it probably just truncates hard. A test should render a long name next to a wide price and check that the name's right end is at least 12 points left of where the price starts.